The shutter controller plugin's view models hard-code the same values in many places. There is a 20 ms pause between consecutive device reads, sometimes written as 20 and sometimes as 20.0. The channel count of 2 appears as loop bounds. Control modes appear as raw bytes 0 to 3 when fetching active states and settings. Changing the inter-read delay or supporting a different channel count means hunting down every literal, and the bare mode numbers hide which mode is meant. Each of these should come from one named definition, and the plugin's runtime behaviour should stay exactly as it is.

Today this view model pauses with wait(20) after querying each channel's connected shutter type. It does the same after validating an assigned shutter, and again after reading the active mode during initialisation. The preset save and load loops iterate channels with the literal 2, one written as 1..2 and the other as 0..<2. Initialisation calls getActiveStatesAndSettings with 0, 1, 2 and 3, and nothing in those calls says which control mode each number is. The same 20 ms spacing is repeated across the other view models and the channel class, where it is written as the double literal 20.0. The same raw mode bytes are compared in GetSystemSettings and GetChannelParameters.

I will replace the delays with a single system-wide constant for the wait time, and the channel bounds with a total-channel constant. For the mode bytes I will cast the existing _ShutterControlMode enum members Manual, External, Internal and Triggered. I use the enum rather than a second set of numeric constants because it already names those modes and the presets already use it through ActiveMode. Duplicating it would let the two drift apart. The constants belong in one shared system-constants holder so that every caller, including the channel class, refers to the same value.

The key edge case is keeping the numbers identical. The constant must be 20 and the channel count 2. The enum members must map Manual to 0, External to 1, Internal to 2 and Triggered to 3, which I still need to confirm against the enum's declaration. I also have to keep both loop shapes intact: one starts at 1 with an inclusive bound, the other starts at 0 with an exclusive bound. The wait constant's type has to suit the places that previously passed 20.0 as well as those that passed 20. The getShutters(0) and getShutters(1) calls stay as they are, since those arguments are channel indices and not modes.

A test should check the constant values and the enum-to-byte mapping. It should also check that initialisation still requests settings for all four modes in the same order. Finally, preset save and load should still cover both channels with the same field copying as before.